When SetAnimation is called again before the previous animation's timer runs out, the old timer still fires. It calls the newest callback with a premature "end", so callers get end notifications early and sometimes twice. Only the latest animation should report its end.

Right now SetAnimation stores the new callback in callback_func and starts a fresh OnEndAnimation coroutine timed to the clip's Duration. It never stops the coroutine from the previous call. A rapid second call therefore leaves two timers running. The first one finishes early and calls callback_func, which by then points at the newest caller. The doc comment even records this as known behavior. The fix is to cancel the stale timer rather than try to tell the callbacks apart. So I'll keep a Coroutine handle in a field, stop it if it is non-null, and store the new handle from StartCoroutine. I'll also update the summary comment to say the earlier timer is cancelled.

Edge cases: StopCoroutine on a handle that has already finished is harmless. The handle may be stale after completion, but the null check is enough. Looping clips still report end once after the first cycle, unchanged. The FindAnimation null case is untouched and still needs a look. A test should pin down that two quick calls produce exactly one callback, timed from the second call.